The numeric input control's key-press handler keeps its decision in a local called `flag`, so a reader cannot tell what it means without tracing every branch. The same vague name shows up elsewhere in the UI controls. The wanted result is that the variable's name says what it decides: whether to tell the DataGridView the value changed. Behaviour stays exactly as it is.

In OnKeyPress the handler calls the base method, then sets a boolean to true for any digit. Otherwise it compares the key against the single-character decimal separator, group separator and negative sign from the format info, checking each in turn only while the boolean is still false. If the boolean ends up true, it calls NotifyDataGridViewOfValueChange. The only thing wrong is the name `flag`. It says nothing about the fact that the variable controls whether the grid is notified. I am renaming it to notifyValueChange, which matches the one place its final value is used. The column class that handles download-complete events gets the same treatment, where `flag` becomes rowFound.

I am keeping this a pure rename. I am not restructuring the separator checks, for example into one combined expression. That would invite subtle changes to the short-circuit order and to the length-1 guards on separators that are empty or longer than one character. Those guards and the `!notifyValueChange` short-circuits must stay exactly as they are. No other code should depend on a local's name. If a test exists or gets added, it should still confirm three things: digits and each single-character separator trigger the grid notification, other characters do not, and nothing changes when a separator is longer than one character.